In the barcode designer controls, the local variables that hold the resolution-based minimum/step value (and the EAN/UCC data in ApplyChanges) have one-letter names like d, m and s. They should get names that say what they hold, with no change in behavior.

In this control, a single decimal named d is set from GlobalConsts.GetMinIncrement using the printer resolution and measure type. It is then used as both MinValue and Increment for txtModuleWidth and txtModuleHeight. Another control does the same thing with a variable called m for txtBar1, txtSpace1 and txtBarCodeHeight, and an ApplyChanges method uses s for the BARCODEDATA_EAN_UCC copy. The one-letter names make the value hard to follow.

I plan to rename d to minIncrement, because that is what GetMinIncrement returns, and to use the same name in the sibling control so the two read alike. I will also rename s to eanUcc. These are only renames. Each variable is a local confined to one method, and I'm not adding a shared helper, because the surrounding code already repeats itself per field. Nothing else changes: the arguments, the assignments, the order, and the call to BindValuesToControls stay the same. A build plus the existing behavior is enough to check it. No new tests are needed.